The rope node count, 16, is typed as a bare number in the rope path builder, in networking, in strap grabbing, in the self-test and in packet sizing. Changing it later means hunting down every copy, and one missed spot would quietly break sync or indexing. I want the count defined once and used everywhere, with the rope behaving exactly as it does now at 16 nodes. The path builder should also be easier to read. Its variables are named after a hook and a holster, and single letters stand for the ends, while the sling itself talks about front and back.

The path builder reads the sling's Front and Back into locals named hook and holster. It picks the upper end by comparing their difference against body.Up, and stores the two ends in e and h. It then builds waypoints from the upper end over the shoulder and around the torso down to the lower end, smooths them with Catmull-Rom, and resamples to N evenly spaced nodes. N is declared as a local int set to 16, and the comment says callers must pass at least 16 elements. The same 16 is written out by hand in other places: the self-test's straight array and its loops, the network send and receive copies, the interior-node loop in strap grabbing (1 to 14), and the rope packet with its fixed 194-byte size. Nothing ties these together, so changing one would silently desync the rest.

I'll make N a const that refers to the sling's node count and reword the caller comment to use N. A const beats reading the length of the caller's array, because the resampling loop and resampled stay fixed-size, and the other sites need a shared value for array sizes and bounds. The other call sites switch to the shared name as well: the self-test divides by N minus 1 instead of 15, and strap grabbing loops to N minus 1. The packet class uses its own rope-point constant and computes its size as 2 plus RopePoints times 12. I still need to check that this constant really equals the sling's N, or is defined from it, so the wire format and the simulation cannot drift apart.

While I'm in the builder, I'll rename hook and holster to front and back, and e and h to upper and lower, so the names match Sling.Front and Back and the comments. I'll also drop the "+ up * 0" term in drape, since it adds nothing. None of this changes which end counts as upright, the tie-break on the centre line that picks the right shoulder, or the under-5 cm extra point.

Edge cases: the self-test comment still assumes index 8 is the apex, which only holds for 15 to 19 nodes, but its hang check searches for the highest point anyway. The receive path rejects arrays shorter than N, so a mismatched peer is dropped rather than read out of range. A test should build a path for a known body and sling and confirm it still yields exactly N nodes, spaced evenly along the arc, starting at the upper end and ending at the lower one. It should also confirm the serialized rope packet size equals 2 plus N times 12.